The private factory method that builds the cipher used to encrypt and decrypt saved profile data is called `createDES`, but it actually builds a `RijndaelManaged` instance. Its own doc comment already says it returns the Rijndael provider, and its local variable is named `rdb`. Anyone reading the class is led to think the data is DES-encrypted, which is wrong and confusing. The method and its variable should be named after the algorithm really used. Behaviour must not change: files and streams written earlier must still decrypt exactly as before.

Today every encrypt and decrypt path in this class gets its cipher from `createDES(PROFILE_KEY)`. That covers the method that writes a stream's bytes through a `CryptoStream`, `encryptAndSerialize<T>`, and both overloads of `decryptAndDeserialize`. The helper builds a `RijndaelManaged`, sets its `Key` to the MD5 hash of the UTF-8 bytes of the key string, and sets its `IV` to a byte array of length `BlockSize / 8`. The `<returns>` comment on the helper says it returns the Rijndael provider, so only the method name and the local `rdb` are out of step with what the code does. The name looks stale, probably from an earlier choice of algorithm. That mismatch is the whole problem.

This is purely a naming fix. I want to rename the method to reflect Rijndael and rename the local `rdb` to something readable. The algorithm, key derivation, IV and the order of assignments stay as they are. I could have made the name true by switching to a real DES provider, but that would make every existing encrypted file unreadable, and nobody is asking for a change of algorithm. I could also have kept the old name as a thin alias forwarding to a new one. Since the helper is private, there is nothing outside the class to keep working, so a plain rename is enough.

The four call sites inside the class have to move to the new name, and each keeps passing `PROFILE_KEY` and calling `CreateEncryptor` or `CreateDecryptor` as it does now. Being private, the method should have no callers elsewhere. It is still worth a quick search of the project for the old name in strings or reflection, though I expect none. The `try`/`catch` blocks and their `Debug.Log` messages are untouched.

A test should pin down that nothing observable changed. Serialising an object with `encryptAndSerialize<T>` and reading it back with `decryptAndDeserialize<T>` should give an equal object. Encrypting the same input should give the same bytes after the rename as before. Most important, a file written by the current build should still deserialize correctly with the renamed code, since that is the property a rename must not break.